The shared test game host for the real Game sometimes hangs, or fails for good, on its first use, because it starts its worker thread and runs the first frame while the type is still initialising. New game tests need it to start reliably from any test thread.

Today the static constructor of GameHost creates the background thread, and that thread reads the static `work` queue. The constructor then calls `Run` to do the first `RunOneFrame` and waits for it. The worker touches GameHost statics while the type initialiser is still running on the waiting thread, and the action probably does the same, so the worker blocks on type initialisation and the initialiser blocks on the worker. Also, any failure in that first frame surfaces as a type initialisation error, and after that the type cannot be used at all.

I am moving startup into a private `Start` that the first `Run` calls under `lock (work)`. The lock is reentrant, and I set `started` before the nested `Run`, so that nested call skips `Start` instead of recursing. The worker gets the queue through a captured local, not the static field. Callers that race in wait on the lock until the first frame is done. A test should have several tests call `GameHost.Run` at first use and check that none of them hangs.